The public metadata types in Sage.Common.Metadata, including SMESimpleTypes and its IsSimpleType method, carry no XML documentation. IntelliSense shows nothing for them, and the generated API reference has gaps. Each public type and member needs a short summary saying what it does.

SMESimpleTypes is a public static class. It holds a private dictionary, _oTypes, that maps XSD type names such as Resources.YesNoType to attribute classes such as SMEYNPropertyAttribute. Its public IsSimpleType returns true when a qualified name's Namespace equals SMEPropertyAttribute.SMENamespace and GetSMESimpleTypeFromXSDType finds a type for its Name. Neither the class nor IsSimpleType has a doc comment, and the sibling attribute classes are getting summaries in the same pass. So I add a summary to the class, saying it maps the SME namespace's simple types to the attribute classes that describe them. I add another to IsSimpleType, saying it reports whether a qualified name is one of those types.

This is documentation only, with no change in behaviour, so no test has to pin anything down. The wording should match the behaviour exactly: IsSimpleType requires both the namespace check and a successful lookup. The other public members of the class, probably including GetSMESimpleTypeFromXSDType, still need a look so that the file ends up consistently documented.